The generated ONIX reference wrapper classes, SalesOutlet among them, are cluttered with casts that do nothing. The explicit conversion from XElement casts the type manager instance to ILinqToXsdTypeManager before passing it on. Every string attribute getter wraps a ParseValue<string> call in an extra (string) cast. This noise makes the classes hard to read and review, and it hides the real logic. Sibling classes in the same namespace are being cleaned up the same way, so SalesOutlet should match them. Behaviour must not change.

SalesOutlet is a typed wrapper over an XElement. Its explicit operator from XElement calls XTypedServices.ToXTypedElement<SalesOutlet> and passes LinqToXsdTypeManager.Instance with an `as ILinqToXsdTypeManager` conversion. Each attribute property (textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) reads the attribute by name and calls XTypedServices.ParseValue<string> with the built-in string datatype. Three of them also pass a default value field: textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue. Each getter then casts the result to string again. The setters pass the value through SetAttribute with an `(object)` cast, and I am leaving those alone here.

Neither cast in the getters or the operator earns its place. ParseValue<string> is generic in its return type, so it probably already returns string, and the outer cast is an identity conversion the compiler drops anyway. For the type manager, the `as` only makes sense if Instance is declared as something that is not already an ILinqToXsdTypeManager. If the call compiles without it, Instance is implicitly convertible, and the `as` can never yield null in practice. So removing both gives the same IL in effect. The sibling classes SalesOutletIDType, ReligiousTextFeatureCode and ReligiousTextFeature get the same treatment. In those files the casts appear both as `as` and as a C-style `(ILinqToXsdTypeManager)`. Doing SalesOutlet alongside keeps the namespace consistent.

I considered the opposite direction: keeping the casts and making them uniform, for example all C-style. That adds noise for no gain. Dropping them is simpler and relies on the compiler to prove the conversions.

In some sibling classes the locals named p or pe are being renamed to attribute or element. In this class the local is already called attr, which is descriptive enough. I leave it as is rather than churn more lines, and I do not touch the Attribute("...") string-name style either.

There are two risks to check. First, ToXTypedElement may have several overloads. If so, changing the static type of the second argument from the interface to the concrete manager type could make the compiler pick a different one. I need to look at its overloads before trusting that the call binds the same way. Second, if ParseValue has an overload returning object, I need to confirm that the generic form is the one bound here. Otherwise the missing cast would break compilation rather than behaviour, which the build would catch. Several other generated files in the namespace probably carry the same casts. I should search the project for `as ILinqToXsdTypeManager`, `(ILinqToXsdTypeManager)` and the `((string)(XTypedServices.ParseValue<string>` pattern so the cleanup is complete rather than partial.

Tests should pin down that nothing observable moves. Converting an XElement to SalesOutlet should still produce a wrapper bound to the same element. Each getter should return the attribute text when the attribute is present. When it is absent, textformat, textcase and sourcetype should return their default field values, and language, transliteration, datestamp and sourcename should return whatever ParseValue yields with no default, probably null. A round trip through each setter and getter should return the same string. If existing tests already cover the sibling classes, the same shape of test for SalesOutlet is enough.